Each mission's tenth level can never be played. Clearing level nine does not unlock level ten, because the per-mission unlock count tops out at nine. Players should be able to unlock and reach level ten. The count must still never go past ten, and it should still advance only when the highest unlocked level is cleared.

Constant.SetTotalLevelsUnlock raises the stored "TotalLevelsUnlock_" + SelectedMission value only when SelectedLevel equals the current count. It then writes count + 1 only if that value is below 10, so the count can never be stored as 10 and the tenth level stays locked. The comment and the rule test both encode nine as the cap. I'll relax the check to allow exactly 10 and update the comment. Raising the bound any further would let the counter run past the number of levels. The highest-level-only condition stays as it is.

The rule test loops SelectedLevel from 2 up to 11. It should now settle at 10, its name should say ten, and mission 1 should stay at 1. The test harness builds LevelList with nine entries, so it needs ten. A job test should clear level nine, see the count reach 10, and load level ten.